Spawning code across the project still casts every `Instantiate` result, using `as GameObject`, `as Transform` or a direct cast, even though the prefab field already fixes the type. These casts add noise and can hide a type mismatch as a later null. I want them gone, with unchanged behaviour.

In this pool's setup loops, `simpleExp` and `hugeExp` are passed to `GameObject.Instantiate` and the result is cast with `as GameObject` before `GetComponent<ExplosionController>()` is called on it. If those fields are declared as `GameObject`, the generic overload already returns a `GameObject`, so the cast does nothing. If one ever stopped being a `GameObject`, `as` would quietly give null and the failure would only show up at `GetComponent`. Dropping the cast lets the compiler check the type instead. I still need to confirm that both fields are really typed `GameObject` and not `Object`. If they are not, the plain assignment to `clone` will not compile.

The same cleanup runs through the other spawners: the missile and ammo pools, `ObjectDropper`, `MissileGuided`, `Airplane`, `HitableObject` and `BombAimController`. Where `FireMissile((GameObject)null)` loses its cast, I should check that no other `FireMissile` overload makes a bare `null` ambiguous. Behaviour should stay the same. A check should confirm that the project compiles and that both explosion pools fill with non-null `ExplosionController` references.